The character icon panel in the inventory leaks state when it is rebuilt for a different hero or reused. Item task progress handlers pile up across heroes and are never released when the panel is destroyed. The bio button gains one more click listener on each rebuild. The dead overlay never clears. Outerwear raycasts are switched back on every frame after a coma. Drag callbacks get wired to outerwear that was never equipped. Switching heroes should leave exactly one live subscription and one bio listener. The visuals should match the current hero's state, and nothing should fire after the panel is gone.

Right now `Ctor` assigns `CurrentCharacter` and then subscribes `UpdateItemTask` to `CurrentCharacter.ItemsPool.Pool.OnItemTaskProgress`. It never removes the subscription it made for the previous hero. `bioButton.onClick.AddListener` is also called on every `Ctor`, and listeners are only removed in the empty-character path. Calling `Ctor` again for another hero therefore leaves the old hero's pool calling `UpdateItemTask` on this panel. Each bio click also runs a growing number of lambdas, although they all read `CurrentCharacter`, so they at least open the same window. `OnDestroy` only drops the save hook. A destroyed panel stays reachable from every pool it ever subscribed to.

I detach from the old hero's pool at the start of the non-empty path, before `CurrentCharacter` is overwritten, and I repeat that detach in `OnDestroy`. For the button I call `RemoveAllListeners` before adding. That is simpler than keeping a delegate reference, and this component owns the button anyway. I keep the null guards because the first `Ctor` has no previous character, and a panel that only ever got the empty path may be destroyed.

In `DeadAndAnabiosysCheck`, the dead branch enables `DeadCharacterImage` and hides `characterIconInventory`, but nothing reverses that. If the panel is rebuilt for a living hero after showing a dead one, the overlay stays. An else branch that restores both fixes this.

`outwearPlaceRaycastActive` is set during coma, and in `Update` it re-enables every `Graphic` raycast under `outerwearPlace` on every frame with no reset. I make that run once: only when the hero is not in anabiosis, and then I clear the flag. The extra `IsInAnabiosis` check is partly redundant with the early return from `DeadAndAnabiosysCheck`. I still keep it so the restore cannot run during a coma if that early return changes. I have not checked who else sets the flag, and that needs a look.

In the drop handling, `OnBeginDragAction` and `OnEndDragAction` are assigned even when `Equip` returned null, while `cancelDrop` and `CustomOnDropAction` are set only in the success branch. I move the two drag assignments into that branch so the callbacks only go on outerwear that was actually equipped.

Tests should check these things:
- After `Ctor` for hero A and then hero B, progress on A's pool does not reach `UpdateItemTask`, and progress on B's pool reaches it once.
- After destroy, neither pool reaches the panel.
- The bio button has one listener.
- A dead hero followed by a living hero shows the inventory with no overlay.
- The raycast restore runs only once after a coma ends.